The key diagnostics display code is cluttered with noise that makes it harder to read and maintain. It has conversions and casts that do nothing, a bare -1 that means "no unlimited value configured" and is repeated in several places, and a misleadingly named variable in the routine that pulls the product id out of a configuration file name. The code should be tidied so its intent is plain and the "unlimited" sentinel has one shared definition. Everything the tool displays (licence types, counts, unlimited labels, multiplied values, option flags and which XML files load) must stay exactly as it is today.

Several spots in this class do work that has no effect. GetLicenseType runs keyInfoBuffer[1], which is already a byte, through Convert.ToByte and then stores it in a temporary before returning it. The option loop casts bitOffset, already an int, to int before dividing by 8. The multiplier branch casts keyValue to float before multiplying by configItem.Multiplier, which is a float property on the config item. None of this changes a result; it only hides what the code means.

The comparison against Unlimited uses a literal -1 to mean "this item has no unlimited value". The config item class initialises _unlimited with the same magic number, so the default and the check can drift apart. I want one shared constant that the field default and every check use. The sibling display class has the same literal check and the same redundant casts, so I'll change it the same way and keep the two in step. The constant has to stay -1, otherwise an item whose unlimited attribute equals the new value would stop printing the unlimited resource string.

In IsFileNameValidType the variable readCSKeyConfigFile holds the integer parsed from the file name, which is the product identifier, not a flag about reading. I'll rename it to productIdentifier. The parse, the three catch blocks that fall back to 0, and the return value stay as they are.

The one change that needs care is the multiplier. Dropping the float cast keeps the same arithmetic only if keyValue is an integer type, because then int times float is still float and ToString gives the same text. I still need to check what type keyValue has in both classes, since a double would change the formatting. A test should check a few things. A multiplier below 1 produces the same string as before. An item without an unlimited attribute shows its number. An item whose unlimited value matches shows the unlimited label. The option bits decode to the same flags. A file such as a five-digit numeric name with an .xml extension returns that number, and non-numeric names return 0.